The game controller's method that MineCell calls whenever a cell's status changes has a meaningless name, DoSomeGameLogic. It should be renamed to something that says when it is called, so that readers of MineCell and GameController can follow the flow without opening the method body.

When a cell becomes a flag, has its flag removed back to cover, or is uncovered, MineCell sets cellStatus and then calls gameController.DoSomeGameLogic(posY, posX). That name says nothing about its role. GameController's version starts by checking placeFlag, and each caller hands over the cell's coordinates right after changing it. So the method is a reaction to a change in one cell, and I am renaming it OnCellChanged to match. I am keeping the name close to its trigger rather than naming what it does internally, because the body probably covers several outcomes and a more specific name could become wrong later.

This is a pure rename. The signature stays (int posY, int posX) with posY first, and behaviour does not change. The definition in GameController has to change at the same time, along with all three call sites in MineCell. I still need to search the rest of the project for other callers, including any string-based references such as SendMessage or Invoke, which the compiler would not catch. No new test is needed beyond confirming the project compiles and that flagging, unflagging and uncovering behave as before.